The export item record is read and written under different, inconsistent field names across the code, so it is hard to tell which form control feeds which value. For example, the main form stores its text box as "Recipient", while another form stores the same box under a different name. The type needs one consistent, descriptive set of fields that every form, the exporter and the data access code agree on. Otherwise values captured in one place can be read as something else in another.

Right now MainForm's GetValues fills an ExportItem from TextBox1 and ComboBoxes 2 to 8 using names such as Recipient, Category, PeriodText, Note, TimeText, Mode, Receiver and Sender. The save path trims Recipient to decide whether the name is empty, and then asks Localizer.Exists about it. Since ExportItem is being reduced to one field set (Code, Name, Spec, Sender, Receiver, Address, Remark, Weight, Price, Id), the old names will no longer compile here. I don't want a field-for-field rename of the old labels, because that would keep MainForm's meaning out of step with everything else. I'll follow the control-to-field mapping the other form's CaptureState already uses. TextBox1 goes to Code, ComboBox2 to Sender, ComboBox3 to Receiver, ComboBox7 to Spec, ComboBox4 to Address, ComboBox5 to Remark, ComboBox6 to Weight and ComboBox8 to Price. That way a record built here lines up with how the data access code reads Code, Address and Price.

The emptiness and existence checks should key on Code, since that is what TextBox1 now fills. A whitespace-only entry still counts as empty through Trim. I still need to check that the ExportItem declaration itself changes, and that no other caller of GetValues or AppState.CurrentItem uses the old names. A test should confirm that each control lands in the expected field, matching CaptureState. It should also confirm that a blank or whitespace Code skips the duplicate prompt.